Turning on the consignment preference "use actual pickup/delivery dates" does nothing when device pickups are processed. ActualPickupDate gets stamped, but PickupDate keeps its planned value. With the preference set to Yes, PickupDate should take the actual pickup date so reports and schedules show when collection really happened.

The update that stamps ActualPickupDate with ISNULL(ActualPickupDate, GetDate()) also adds a PickupDate assignment, but only when the consignment default for USE_ACTUAL_PICKUP_DELIVERY_DATES equals Val of the Yes setting fetched with ReturnTypes.Code. The stored default is probably the Yes record's ID rather than its code. Val of the code then gives a different number, or zero if the code isn't numeric, so the condition never holds and PickupDate is never overwritten. The smallest correct fix is to compare against the ID form of Yes. Changing how the defaults are stored would reach well beyond this one check. I still need to confirm that the other checks of the same preference, such as the delivery-date path, use the matching return type.

A test should enable the preference with the real Yes value and give the consignment a planned PickupDate that differs from the actual one. It then processes a device pickup through ProcessPDAPickups. After that, PickupDate should equal ActualPickupDate and no longer hold the planned value, and the message history should be empty. The cached _typConsignmentDefaults is static, so the test has to clear it before and after to avoid leaking state into other tests.